Scanning the protected worksheet for cells whose value starts with the allowed Tuuti-Sido column-key prefix is slow on larger sheets, and it can hit the wrong cells or fail when rows or cells are sparse. It should visit each existing cell once and report its real row and column.

Right now the nested loops in this method index into activeSheet.Rows and Cells by position. Each pass recomputes Count<WorksheetRow>() and Count<WorksheetCell>(), which are LINQ enumerations, and looks the row up again through Rows[i], so the cost grows much faster than the cell count. Positional indexing probably also assumes the row and cell collections are dense. If the collections only hold rows or cells that exist, then i and j are not the true sheet coordinates. Worse, indexing by position can create or return cells that were never there.

I'll enumerate with foreach over activeSheet.Rows and row.Cells and take i from row.Index and j from cell.ColumnIndex. The code that builds ExcelPlotData probably uses i and j, so they should mean real sheet coordinates. The null-safe ToNullOrString(true) call and the StartsWith check on _allowPrefixColumnKeysOfTuutiSido stay as they are. I still need to check that nothing inside the loop changes the collections during enumeration. A test should use a sheet with gaps and assert that the plot data gets the correct row and column indices.